The change-view confirmation dialog still takes its old and new edition as IxroVex.TormeraViewType. The edition type now lives in ManagedInterfaces, so the dialog should accept and store that shared type. Then callers outside the IxroVex code can open it without converting.

ChangeViewConfirmationDlg keeps two fields, oldView and newView, typed as IxroVex.TormeraViewType. Its constructor takes a ChangeViewReason plus those two values, calls InitializeComponent and stores them; the text is resolved later in Window_Loaded. The edition code in IxroVex (IxroVexView, TormeraProducts, TormeraLicenseManager) now works with the TormeraViewType from ManagedInterfaces. Keeping the dialog on the IxroVex type would tie Dialog_API to IxroVex and force callers to convert between two enums. The simplest fix is to switch the field and parameter types to ManagedInterfaces.TormeraViewType. I would rather not add an overload or conversion, because that keeps two notions of an edition alive.

Still to check: Window_Loaded and any other member that switches on or formats these values must still compile against the enum's members. Callers that pass views should probably already hold the ManagedInterfaces type. The project may also need a reference to ManagedInterfaces, and the old reference to IxroVex can be dropped if nothing else uses it. A test should open the dialog for each reason with two editions and check that the resolved text names the right editions.